Long-pressing a hero in the party screen is broken. The long-press action is timed from app startup rather than from when the finger went down, so it fires almost at once in a session that has been running a while. Presses that are ignored because the party is busy can also still count as taps. Long press should need a real hold of LongTouchTime, and only accepted presses should register as taps.

In Update, while LongTouchFlg is 0, the repeat check compares _nextTime against Time.realtimeSinceStartup. _nextTime starts at 0 and grows by _intervalAction each time _onLongPress fires. Because the comparison uses absolute time since startup, a press made late in a session finds _nextTime far behind. The firings then chase real time instead of the hold duration, so the hold state reaches 1 about 5 seconds after startup, not 5 seconds after the press. I want to record the moment of pointer-down in OnPointerDown, where _pressed is set under Party.onCondition == 0. Then I compare _nextTime against the time elapsed since that moment. That keeps the existing _nextTime accumulation and the LongTouchTime threshold intact, and only changes the reference point. Resetting some other counter would leave the startup dependence in place.

The tap decision in the pointer-up path currently checks only _nextTime < LongTouchTime. If the press was rejected because onCondition was not 0, _nextTime probably stays at its old value, and a "tap" can still fire. So I gate it on Party.onCondition == 0 as well. One edge: onCondition could change between down and up, and the check reads it at release. A test should hold for just under and just over LongTouchTime late in a session, and press while onCondition is nonzero to confirm no tap.